Mapping IANA ids to Windows time zones goes wrong in two ways. A short id such as "Etc/GMT" or "GMT" can match a longer id that contains it, such as the "Etc/GMT+12" of the dateline row, when it should map to UTC. Zones renamed to their Windows id also lose daylight saving time: Pacific time reports -8 hours all year instead of -7 in summer. Both errors give users wrong local times.

GetWindowsTimeZone runs a case-insensitive substring test over each map row's space-separated list, and it does the same over the alias lines. Any row whose text contains "Etc/GMT" therefore matches that name, so the dateline row's "Etc/GMT+12" wins over the UTC row whenever it comes first in table order. I will split each list on spaces and compare whole ids case-insensitively, for both the map and the alias lookup. The first matching row still wins. GetWindowsTimeZones is the other problem. It renames a system zone with the four-argument CreateCustomTimeZone, which takes no adjustment rules, so the result has a fixed offset and its DaylightName is the standard name. I need the six-argument overload, passing x.DaylightName and the zone's adjustment rules.

There is a catch with passing the rules straight through. On Mono, a system zone's rule ends on the same day the next one starts, and a custom zone refuses overlapping rules. When the next rule's DateStart is on or before the current rule's DateEnd, I rebuild the current rule to end one day before that start.

The tests should check that "Etc/GMT" and the alias-only "GMT" both map to "UTC". They should also check that the zone returned for "Pacific Daylight Time" has a -7 hour offset on a July date while its base offset stays -8.